The two pre-selection bars, PointGame's UIPointUserBar and Game5's UIGame5UserBar, share a generic base, yet each one still repeats the same plumbing. Each forwards selected, select and deselect to its item, wraps the root's pre-select setter in a null check, and re-declares public wrappers around protected show, hide, clear and reset steps. Button wiring is also copied between the bar base and Game5's turn bar. I want the shared behaviour written once so a new bar only states what really differs. Every caller-facing method name on both bars must keep its current behaviour.

Today the generic UIPointUserBar<TItem> only constrains TItem to Component, so it cannot call anything on an item directly. It declares four abstract hooks: IsSelected, Select, Deselect and SetPick. Both subclasses implement these with near-identical bodies. Select calls the item's Select followed by its animation (PlayAnimation in PointGame, PlayUiAnimation in Game5), and SetPick forwards to the root behind a null check. The base exposes ShowBar, HideBar, ResetBar and ClearPick as protected members. Each subclass then adds its own public names over them: OnPreSelection, ExitPreSelect, CheckCard, ClearLogData and InitUI on one side, and ShowPreSelection, HidePanel, DisplayUserBarInfo, OnRaise, SetInvalidCount and ResetPanel on the other.

The items already have IsSelected, Select and Deselect in both games, so the three forwarding overrides have nothing to do. I'll add a small IUserBarItem interface in PointGame, have both item classes implement it, and tighten the constraint to Component, IUserBarItem. The base can then call the items itself. What really differs is the animation call and the root setter. I'll pass those as delegates through a protected constructor and keep them in readonly fields. The alternative is keeping two abstract methods, but then each subclass still needs an override body for what is only a one-line lambda. The subclasses become a constructor call plus their game-specific names. The lambdas look up the root only when invoked, so building the MonoBehaviour does not touch scene objects.

The PointGame public names already describe the behaviour, so I'll move them into the base as the real methods: OnPreSelection, ExitPreSelect, CheckCard and InitUI. Game5's wrappers then call these. UIPointUserBar keeps ClearLogData, which now calls CheckCard. EditerSetMaxChip's clear-on-mode-change and OnItemClick also call CheckCard. OnItemClick keeps its order: it reads wasSelected, clears, then on a fresh pick selects, plays the animation and sets the pick. So a second tap on the same item still leaves no pick, with the root index set to 0.

I'm dropping the null check on the root. The root should outlive its bar, but before relying on that I need to check how RootForPointGame.Instance() and UIGame5Root.GetInstance() behave during teardown and scene loading. A click or a CheckCard reaching a bar after its root is gone would now throw instead of being skipped.

Button wiring is the second duplicate. Both the bar base and Game5's turn bar attach listeners in OnEnable and call RemoveAllListeners in OnDisable. That wipes every runtime listener on those buttons, not only the bar's own. I'll add a static AddClickListeners(Component[], Action<int>) to UGUIHelper that skips items without a Button and captures the index per iteration. Both classes will call it once from Start, and the UnityEngine.UI using goes away from both files. Because the listeners are added once and never removed, disabling and re-enabling the bar neither stacks them nor drops them. Start runs on first enable, and no click can arrive before then.

A test should cover several things. A tap selects the item, plays its animation and sets the root index to that item's position plus one. A second tap on the same item clears it and sets 0. Switching mode clears the pick. ExitPreSelect deselects the items and slides the bar to -110 without resetting the root index. InitUI clears the pick and kills the tween. Toggling the bar's GameObject should leave exactly one handler per button. Game5's SetInvalidCount should both clear the pick and hide the bar.